Item metadata from SharePoint reports the wrong version. The current item's version string comes out empty or meaningless instead of the real version label, such as 1.0 or 2.1. The version history loop also does not reliably skip the current version. Metadata should carry the actual version string, and history should exclude the current version.

Right now the current item's ItemMetadata gets its version argument from sPListItem[SPBuiltInFieldId.ID] cast with "as string". That field is the integer list item ID, not a version. The cast probably yields null, and even if it didn't, it would be the item's ID. In the history loop, the code compares that same item ID, cast to int, against listItemVersion.VersionId to skip the current version. The item ID and the version ID are unrelated numbers, so the current version can slip into the history, and an older version could be wrongly skipped.

The fix reads the "_UIVersionString" field, which holds the user-facing label like "3.0", and checks listItemVersion.IsCurrentVersion instead of comparing IDs. I prefer the built-in flag over computing the highest VersionId myself. A test should confirm that an item with several versions reports its UI version string, and that the history contains every version except the current one.